The OG and OB environment commands decide whether to act by looking at the red (OR) parameter instead of their own green and blue parameters. Green and blue get handled or skipped based on whether red exists. Each channel should depend only on its own parameter.

In the switch over EnvCmdType, the OR, OG and OB cases each start with a null check on a jpd_param field before the X75-specific onCTemp handling. The OG and OB cases both test this.jpd_param.pmor, which is probably a copy-paste slip from the OR case. So when a green or blue parameter is present but the red one is missing, the OG/OB branch is skipped. When red is present but green or blue is null, the branch runs anyway and probably dereferences a null field further in. The fix is to guard OG with pmog and OB with pmob, matching the channel each case serves. Nothing else in the cases needs to change.

I am not merging the three cases into a shared helper. That would be a bigger refactor, and the branches may differ past the guard. A test should set only one of pmor, pmog or pmob at a time and confirm that only the matching command acts. It should also confirm that OG and OB are skipped, not run, when their own field is null.